In the configurator, the printer page does not keep the stored characters-per-line value. If the saved printer settings have a line width of, say, 33, opening the page and saving without touching that field writes back a different value. This silently changes how receipts are laid out. Opening and saving the printer page should leave the stored line width as it was.

When the printer page loads the stored settings, it sets spinCharsPerLine from PrintSettings.MaxLetterInLine (when that is above zero) early in the load. The driver flag and the protocol are applied later, through their controls. Those controls have change handlers that reset the line width, probably to a default for the driver or protocol. So the stored 33 is overwritten before the user ever sees it, and saving persists the reset value. The fix is to assign spinCharsPerLine last, after the driver flag, protocol and port/speed block, with a comment explaining why the order matters. I considered suppressing the handlers during load, for example with a loading guard. Moving the assignment is smaller and keeps the handlers' behaviour for real user changes. I should still check whether any other field those handlers reset has the same problem. This likely matters only when a value greater than zero is stored; zero still leaves the handler's default in place.

The test should seed PrinterSettings.json with MaxLetterInLine set to 33 instead of 40. It should start the configurator with CUPS_SERVER pointing nowhere, so loading finds no port for the settings and the page picks them up on opening. Then it opens the page, refreshes with F5, saves with ctrl+s, and confirms any prompts. Finally it asserts that the Settings row for PrinterSettings still contains "MaxLetterInLine":33. The test should cover both StandardPrinter and VKP80, so both the driver-flag path and the protocol path are exercised.